The share helpers in SdkConnect refer to `DebugLog` without qualifying it. That name now resolves ambiguously, or to the wrong class, because the project also routes logging through a Demo.Lib layer over the SOLMEREN library. The file should build against the project's own logging wrapper, and the unused SOLMEREN.ApiLib dependency should be dropped.

Right now doShareToWXSTimeline and doShareToWXSSession log "请求分享SDK" through a bare `DebugLog`. The file imports both SOLMEREN.ApiLib and SOLMEREN.Lib. With a Demo.Lib.DebugLog wrapper around SOLMEREN.Lib.DebugLog, the bare name needs a look: it can become ambiguous, or it can quietly bind to the library class instead of the project's. The sibling SdkConnect code already moves its login and logout logging to Demo.Lib.DebugLog, so I qualify these two calls the same way. Adding a `using Demo.Lib` is the other option. I avoid it because it would pull the other Demo.Lib wrappers in next to SOLMEREN.Lib and create new clashes.

The ApiLib import is probably unused here, so I remove it, though I still need to confirm nothing else in the file relies on it. Nothing else changes: the AndroidJavaClass calls and the catch path stay the same. The main check is that the file compiles and the share log still appears.